Callers of the project model have no direct way to find out which boot component (cy_boot) a project's design-wide components select. Each one has to dig through the design-wide resources itself. The project should expose its selected boot component, and report nothing when none is selected.

Today the project model exposes build settings such as BuildVariation, plus static helpers like GetMinBootloadableStart, but nothing about which cy_boot version the design actually uses. That information lives in the design-wide components resource, which DWRMgr can return as an IDralaZaModel. Its GetSelectedSupportedComponents gives a map keyed by component name, so anyone who needs the boot component has to repeat that lookup.

I am adding a read-only property that computes the value on each access instead of caching it. The selection can change while the project is open, so a cached value could go stale. The property has two edge cases. The resource model may be unavailable, and then GetResourceModel probably returns null. The map may also lack a "cy_boot" entry. Both cases should yield null rather than throw. A test should pin down three things: a selected cy_boot is returned, a missing entry gives null, and a missing model gives null.